Two scene builders each carry their own helpers for making NGUI buttons. The settings scene has a tap-button helper and a settings-button helper, and the settings views have a differently shaped copy of the settings-button helper plus their own wrapping helpers. The copies have already drifted. They name the hidden indicator template differently, handle captions differently, and attach components in a different order. I want one shared way to build a tappable button and a settings button, used by both builders, so every button comes out the same and future fixes land in one place.

Today the settings scene has two private static helpers. Tap<T> adds the button class, a BoxCollider, an optional UILabel caption and an optional DoOnPress action. Setting<T> builds on Tap, sets toggleStates, and adds the IconContainer/Icon_0, MainLabel, SubLabel and ButtonLabel children, an Indicators sprite and an inactive IndicatorTemplate. The settings views do the same job with a private SettingsButton<T>. That helper builds the children other than Indicators first, then attaches the class through a Button<T> wrapper, and adds the Indicators sprite after that. It names the template "Indicator", takes a caption for ButtonLabel, and never sets toggleStates. Small Button/OnTap wrappers handle the popup buttons and the slider.

The problem is duplication that has started to drift. Two helpers produce "the same" SwarmSettingsButton with different child names and different construction order. Any fix to one misses the other. The shared Build class, which both files already alias as B, is the natural home. I'll move Tap there unchanged and move Setting there with an optional caption that defaults to "" and goes to ButtonLabel. That covers the settings views' case without making the settings scene pass anything. The scene's call sites then become B.Tap and B.Setting, and the scene's private copies go away.

I could keep SettingsViews' shape as the shared one instead. But it relies on its own Button<T> wrapper, whose exact behaviour I'd want to re-check. The settings scene's version already composes cleanly on top of Tap, so building Setting from Tap keeps one code path for the collider, caption and DoOnPress. The DPISettings opener then hooks its action with EventDelegate.Add on the returned button's DoOnPress. The popup's Save/Cancel/ShowPresets/ShowSteps buttons become B.Tap calls with a null caption.

There are edge cases I need to watch. The views never set toggleStates. Passing 0 is probably what the field held before, but I should confirm its default. The template's name changes from "Indicator" to "IndicatorTemplate" for the DPI buttons, so I need to check that nothing finds that child by name. In the settings scene, ButtonLabel's text now gets an explicit "" where it was left at the UILabel default. The LEDColors button still overwrites its text afterwards, so that should be harmless. Order of construction also changes. The component is now added before its children, and the Button_Slider is created before its Slider child and thumb. If any of these classes look up children in Awake, that matters. The settings scene has used this order all along, so it is probably fine, but Button_Slider and the DPI buttons need a look.

Beyond the two builders, other builders that hand-roll the same pattern, if any, should switch to the shared helpers too. Once nothing in SettingsViews calls its Button/OnTap wrappers, they should be checked for other callers and then dropped. The Build class needs access to StandardButton, SwarmSettingsButton, EventDelegate, UILabel and BoxCollider, which it probably already has as a game-side helper.

A test should pin down what Tap produces:
- the component type and object name
- exactly one BoxCollider
- a caption UILabel only when a caption is given
- the action invoked when DoOnPress fires

For Setting, the test should check:
- the toggleStates value
- the child names IconContainer/Icon_0, MainLabel, SubLabel, ButtonLabel, Indicators and IndicatorTemplate
- that IndicatorTemplate is inactive and is the prefabToggleSprite
- that toggleIndicatorContainer points at Indicators
- that ButtonLabel carries the caption or "" by default

One scene-level check should confirm that tapping DPISettings shows the DPI popup and snapshots its values.